Several data-driven test theories have grown long lists of overlapping cases, which makes them slow to read and costly to maintain. The fish cook-effect theory should be cut back to a small representative set, as part of a wider trim of similar theories in other test classes.

The fish theory, CookBandsAndHazardsDecideTheFoodEffect, feeds a species name and a cookness value and checks the effect label that results. Today it has many rows. Pufferfish is probed at 0.749, 0.75 and 1.251, Blobfish at 0.5 and 1.3, and Goldfish and Tuna each at a single band edge. Together these pin down the Poison and Fire hazards and the exact band edges. I am keeping three rows. Anglerfish at 1.25 gives "Fast Bite (60s)". Lower-case "blobfish" at 1 gives "Slowness (30s)", so lookup stays case-insensitive. "Unheard Of" at 0.2 gives the fallback "Fast Bite (30s)".

The method body and its name stay as they are. Only the data shrinks. The other theories get the same treatment: ExoticGacha, MeleeUpgrade, WeaponDisplay and UpgradePersistence each lose rows, and UpgradePersistence also loses its missing-save assertions. Cutting rows drops checks of Poison, Fire and the exact band edges. Before I trim, I need to check whether other tests still cover those hazards and edges, and note any gap that remains.